The shared tweening helper class that UI scripts call for fades, scale and colour tweens carries a name that doesn't follow the project's "CS" prefix. All call sites, including the connect-server panel's fade-out and Facebook panel fade-in, should use the consistently named helper so the codebase reads uniformly.

In this script, the connect panel fades out through JalsaLiaFunctionScript.BlendingToZero when AccessToken is empty, with ConnectFadeOutFinish as the callback. The Facebook panel later fades in through BlendingToOne on "alpha" over 0.5f with EaseOutSine and no callback. The helper is being renamed to CSFunctionScript to match the rest of the CS-prefixed scripts. So every caller has to switch, or the project won't compile. The other scripts, such as the free-camera switch, the notification panel, the capture panel and the game logo, need the same swap for BlendingToOne, BlendingToZero, LocalScaleTo and ColorTo.

I'm keeping the arguments exactly as they are, meaning the target, property name, duration, ease type and callback. That way the behaviour stays the same and only the type name changes. I'm not adding an alias or a forwarding shim, because a clean rename keeps one name in use. Anything else that still refers to the old name needs a search across the whole project. A build with no unresolved references is the real check, along with a quick look that the connect and Facebook panels still fade as before.